The play tests can only drive tap-mode levels. The swap and chain modes go untested because nothing in the test helper reads a board and picks a move for them. For swap mode, the tests need a neighbouring swap that makes a line, and another that makes no line. They also need a swap that makes a line of four. For chain mode, they need a run of same-coloured chips of a chosen length. Each move should come back as a ready drag command on the Slot_x_y names. With that, tests can check that valid moves clear, that invalid ones are refused, and that long ones make a bomb.

Today the Board helper parses a screen dump into `cells`, keyed by (x, y) and holding chip initials. It offers tap-oriented queries such as `Lone`, which taps a chip with no twin. The play tests also use `Group` and `Colour` in the same way. Nothing in it produces drag commands, so tests for SwapMode and ChainMode have no way to pick a move from a real board. I want two finders that return a "drag Slot_a Slot_b …" string, or null when no such move exists.

For swaps I walk cells in row order, ordering by y and then by x, so the pick is deterministic for a seeded run. I only look right and up, `(1,0)` and `(0,1)`, so each neighbouring pair is tried once. I skip pairs where either cell is not a chip, or where both hold the same colour, since swapping them changes nothing. I build a copied dictionary with the two cells exchanged. Then I measure the longest straight run through either swapped cell with a small `Line` helper, which counts outward both ways along each axis. One method covers both cases: with `makesLine` true it wants a run of at least `length`, and with it false it wants a run under 3. That gives the "good swap", the "bad swap that bounces back" and "a swap that makes four" from one search. A side effect is that `Line` can count non-chip cells whose strings happen to match. This is harmless because both swapped cells are chips.

For chains I do a depth-first search from each chip in the same order. The search steps to any of the eight neighbours not already in the path, and the neighbour must have the start cell's colour. It stops when the path reaches `length`. The loop also tries the zero offset, but `path.Contains` rejects it. The search is exponential in principle, but boards and lengths are small.

The board dump also has to list only active slots and stop at the lowest active row. Otherwise hidden slots would show up as cells and the finders could propose moves onto them. Tests should pin down these behaviours. A good swap costs one move and scores. A bad swap leaves moves and cells unchanged. A chain of three costs a move, while a chain of two does not. Longer moves produce a bomb chip, shown as "Li" in the cells.